The private method that draws 3D annotations has an unclear name, `amxry`. It is called from the pie 3D rendering path and from the 3D view rendering path, and a comment refers to it by that name. Readers cannot tell what these calls do. The method should have a descriptive name so the rendering flow is readable and easy to maintain.

The method `amxry(RectangleRD rdViewportRect)` builds a list of `Annotation3DBase` objects and draws them for the current view. Only the two known views have annotations; any other view logs a warning. There are two call sites. In the pie 3D path it runs after `RenderPieSlices`, `InitializeXYDraw` and `DrawMarginEdge`, and it receives the rectangle that `SetViewPort` returned when switching to the pie viewport. In the 3D view path it receives `m_rectOrigViewPortForView3D`. The comment above the pie viewport switch also names `amxry`, so the comment and the code have to change together.

I am going with `DrawAnnotations3D`. It sits in the "Draw Dimensions" region and matches what the body does, and a pure rename leaves behaviour unchanged. I will rename the declaration, both calls and the comment in one step so the build stays consistent. Since the method is private, I probably only need to search the partial class `LightningChart` for other references. No new test is needed, but the existing rendering tests for the pie 3D and 3D views should still pass unchanged.